When a user lacks the required firm status, the page shows a message and sends them to the firm selection page, passing the current page as the FrontPage parameter. If the current URL has its own query string, the parameter arrives cut short or mangled, so the user cannot be returned to where they were. Separately, the status bar tip helper crashes when the configured "StateBar"/"Tip" value is missing or shorter than five characters. Redirects should carry the full original URL intact, and a missing or short tip should simply yield an empty tip.

In both the firm-status check and ShowSelectFirmMessage, the VBScript redirect is built by appending this.Request.Url straight after "FrontPage=". That URL commonly carries its own query string, and its "?", "&" and "=" characters are then read as part of the outer query. The selection page sees FrontPage end at the first "&", and the rest turns into separate, unrelated parameters. Wrapping the value in HttpUtility.UrlEncode(this.Request.Url.ToString()) makes the whole URL a single parameter value that the target page gets back decoded. I am making the same change at both call sites so they stay consistent. HttpUtility lives in System.Web, which a page base class probably already references, but I still need to confirm the namespace is imported. The code that reads FrontPage on the selection page should get a look, to make sure it does not decode the value a second time.

The tip helper takes GetSystemData("StateBar", "Tip") and calls Substring(5, strTip.Length - 5) with no checks. A null value throws right away, and a string shorter than five characters throws an out-of-range error. I am adding a guard that returns an empty string when the value is null or its Length is below 5. A value of exactly five characters still passes the guard, and Substring(5, 0) returns an empty string for it, which is fine. I am returning "" rather than null so that callers writing the tip into the page keep getting a string.

Tests should cover two things. A request URL with several query parameters should reach the selection page as one complete FrontPage value. The tip helper should return "" for null, for an empty value and for a four-character value, and return the remainder for longer values.